Registry keys opened by the settings code are never closed. Loading, saving and reopening settings keep abandoning RegistryKey handles, so they pile up until garbage collection releases them. Every key should be released as soon as its read or write is done.

In this settings class, Load opens a key through RegistryAccess.OpenKey and reads the encryption configuration. It then reuses the same Key variable for a second OpenKey call to read the sharing options, but never closes either handle. Save writes values such as the text-formatting DWORD and returns without closing its key. The RegistryAccess helpers have the same problem. They overwrite Key with a fresh CreateSubKey or OpenSubKey result, and DeleteKey opens a SubKey just to check that it exists. The earlier handles are simply dropped.

The fix is to close each key right after its last use, not to restructure the code around using blocks, because the ref-parameter pattern hands ownership to the caller. Between the two OpenKey calls in Load, Key may be null if the first open failed, so that close needs a null check. Inside the success branches the key is known to be valid. The companion files also need fixes: the password reader, and the helpers that reassign Key or check for SubKey before deleting. A test should load, save and delete settings repeatedly and check that the values round-trip and that handle counts stay flat.